The pH buffer set enum members have inconsistent, hard-to-read names that mix standard numbers and underscores, such as DIN19266 and IUPAC_pH_1_6_10. Give them clean, uniform names that match the recognition classes they select, and keep every existing buffer set mapping to the same recognizer.

The factory switches on a pHBufferSet value and returns a recognizer. ColorCoded gives ColorCodedBufferRecognition and DIN19266 gives DinBufferRecognition. The four IUPAC members, written like IUPAC_pH_1_6_10, give the IUPAC Six/Seven and Nine/Ten recognizers, and each of those takes pHLimitLow. The enum names follow a different naming scheme from the class names, which makes the switch harder to scan. I am renaming the members to Colored, DIN, IUPACSixTen, IUPACSixNine, IUPACSevenNine and IUPACSevenTen. Every case keeps its current target and arguments, so this is a pure rename with no change in behavior.

The enum declaration changes in its own file. Every other reference probably needs the same update, including settings persistence, UI lists and any code that converts the enum to or from strings. If values are stored by name rather than by integer, existing saved settings would stop parsing, so that needs checking and maybe a migration. A test should check that each member still returns the same recognizer type.